Fixed-width string fields in the marshaller can overflow and can be misread. When a managed string is longer than the field, writing it (in either ASCII or wide form) goes past the field's width and damages the data that follows. When a wide field has no terminating zero, reading it runs on into the next fields. Writing and reading should both stay inside the declared field size.

Right now the write path, for both the ASCII branch and the multi-byte branch, loops over every character of `s` and writes each one at the next offset. It never checks `nSize`, so a long string writes past the field into whatever the buffer holds after it. The wide read path calls `Marshal.PtrToStringUni(pWchar)` with no length. That reads until a zero char, so an unterminated field picks up the following data. Meanwhile the return value, `nOffset + nSize * WcharSize`, already treats the field as exactly `nSize` wide, so the read is out of step with the layout.

The fix is to cap both write loops at `i < nSize`, counting characters in both branches. The wide branch still advances by `WcharSize`. On the read side I'll use the length overload with `nSize`, then cut the result at the first '\0' with `IndexOf`/`Substring`. That way a properly terminated field reads as before, and an unterminated one stops at its width. I still need to check how the code after the write loops handles terminators and padding when a string exactly fills or overflows `nSize`. Tests should cover an oversized string not touching the following bytes, a field exactly `nSize` long with no terminator, and a short terminated string coming back unchanged.